The sales report's date filter fails when a user types something that is not a date into the "from" or "to" box. Instead of a report, the user gets an unhandled error. The page should stay up, fall back to a reasonable date range, and show a clear red module message saying which date was invalid.

Separately, the sales chart breaks when a product model name contains an apostrophe or other quoting characters. Any product name coming from the data should display correctly in the chart.

Today the code turns the filter values into dates with Convert.ToDateTime on txtFromDate.Value and txtToDate.Value whenever they are non-empty. That call throws on anything it cannot parse, and nothing catches it, so one bad entry takes down the whole report. DateTime.TryParse uses the same culture-based parsing, so every input that works now still works. The difference is that it lets me handle failure in place. I prefer it to wrapping the block in try/catch, which would be noisier and would blur which of the two fields was wrong.

When parsing fails I need a fallback. For the from date I'll use thirty days before now, and for the to date I'll use now. The empty-input else branches already pick defaults, and I should check that mine line up with them so a bad entry behaves roughly like a blank one. I'll also tell the user what happened through DotNetNuke.UI.Skins.Skin.AddModuleMessage with the RedError type, one message per field. If both dates are bad, the user sees both messages. I'm not adding a check that from is earlier than to; that is a separate concern.

The chart problem comes from how Product1 through Product5 are built. Each one wraps dr["ModelName"] in single quotes, and the result is written straight into script. A name like O'Neil ends the string early, which breaks the script and hides the chart. Running the name through HttpUtility.JavaScriptStringEncode before adding the quotes escapes apostrophes, double quotes, backslashes and control characters, so any name stays one valid string literal. That is cleaner than a hand-rolled Replace, which would miss backslashes and newlines. I'll leave the ProductNLegend values alone. They are plain text built from the name plus FormatCurrency, not script literals, so escaping them for script would be wrong. How they are finally rendered still needs a look. I also need to confirm that System.Web is imported for HttpUtility and that the target framework provides JavaScriptStringEncode.

For tests, a non-date string in either box should produce the matching error message and a report for the fallback range rather than an exception. Valid dates should behave exactly as before. A model name containing an apostrophe, a double quote and a backslash should come out in the ProductN value as an escaped literal inside the surrounding quotes, while the legend text keeps the raw name.